Sensor values reported in unit 163 come out a million times too large after conversion. They are multiplied by 1000 when they should be scaled by 0.001, the same as unit 58. Separately, failures in the sequence state handling are swallowed silently, which makes field issues hard to diagnose. Both need fixing.

The unit-conversion switch treats unit 58 and unit 163 as opposites. Unit 58 scales by 0.001 and unit 163 by 1000, and the comment spells out that asymmetry. Both units belong to the same scale family, so 163 should also be multiplied by 0.001. A value in 163 is currently off by a factor of a million. I could fold 163 into the 58 case label, but a separate case that returns the same expression keeps the structure easy to read. I'll also rewrite the comment so it no longer records the wrong behaviour. A test should check that 58 and 163 give the same result for the same input, and that 32, 36 and 37 still pass their values through unchanged.

The catch around the sequence state handling currently takes a bare Exception and only re-acknowledges the sequence, so failures leave no trace. I'll capture the exception and log its message and stack trace through DebugTrace.LogError with StrComponentName. I'll keep the existing acknowledge logic as it is, so behaviour stays the same apart from the log.